The construction and research test class holds only an exploratory test. It starts a game, founds a city and prints diagnostics to the console, but it asserts nothing. Issue 8 items C4 (city construction queue: queue, move, cancel, industry progress, buyout of improvements and units), C5 (research queue spending science and unlocking technologies, plus cancellation) and C10 (treasury net income at turn end, and resource transfers refused beyond the stock) have no real coverage. I want tests that play these through a game started the way the player starts one, post orders through the player controller, and check the outcomes, so regressions in these systems are caught.

The class has a single Explore fact today. It starts a game through TurnLoopTests.StartNewGame, takes the active player controller and empire, and calls a Colonize helper. That helper spawns a settler army at the empire's spawn location, posts OrderColonize with "ArmyActionColonization", and returns the first city or null. It logs SPAWN, COLONIZE and CITY lines with Console.WriteLine and never asserts anything. It was scaffolding to find out whether a city can be founded from a test at all. Now the scaffolding should become real tests for C4, C5 and C10.

I will fold the game start and the city founding into one private helper that returns the city and hands back the game, controller and empire through out parameters. Every test needs that same starting point. I will tighten First and FirstOrDefault to Single, so that a stray extra army or city fails loudly instead of being silently ignored. Post stays as it is: it polls EngineLoop.Update for up to 200 frames until the ticket is raised. Because nothing outside this class should lean on these helpers, Post and the new helper become private. Before that, I still need to check that no other test class uses Colonize or Post. The lines here do not settle that.

Turn progression needs an EndTurn helper. I could push a state directly, but that would skip the real flow. Instead I will call IEndTurnService.TryToEndTurn, the same path the end-turn button takes. Then I pump frames, up to 5000, until game.Turn has advanced and IEndTurnControl.LastGameClientState is "GameClientState_Turn_Main" again. Waiting on the turn number alone could stop mid-transition, before the end-of-turn work has finished.

For C4, I queue a workshop, an extension, a soldier and a settler. I move the settler to the front and cancel whatever sits at index 2 after the move, which is the extension. Then I assert the pending order by name. Money is injected with TryTransferResources so both buyouts can pass, and the workshop buyout is checked as Processed. After one turn:
- only the settler should remain pending, with some stock already accumulated;
- the workshop should be among the city's improvements and carry its tag, which shows its descriptors were applied;
- a soldier should be in the city's standard units.

For C5, I queue Parley and PopulationSacrifice and cancel the second one. I snapshot NetEmpireResearch and end the turn. I expect the parley stock to equal the lesser of 20 and that net. The 20 is my assumption about the technology's cost. It needs a check, and the test will fail if it is wrong. I then top up research by 20 and end another turn. At that point CanParley should be true, the queue should be empty, and CanSacrificePopulation should stay false, proving the cancelled technology was never researched.

For C10, I seed 100 money. First I assert NetEmpireMoney is non-zero, so the test cannot pass trivially. After one turn the stock should equal the old stock plus that net. A withdrawal of one more than the stock must come back PreprocessHasFailed. A withdrawal of 1 must be Processed and lower the stock by exactly 1. The float equality comparisons depend on the engine adding values exactly as I do, which seems likely for these small magnitudes. Each fact calls EngineLoop.Reset at its start and end so state does not leak between tests in the Engine collection.